The static counters in the Accumulator class have financial names such as Bonus, Adjustment, Balance and Premium, yet they hold counts of new, modified and deleted RPSS records, anomalies and medication rows. Readers can't tell what each report figure means. The counters need names that match what they actually count.

In this setup code, two queries read a single integer and store it on Accumulation.Accumulator. One goes into Bonus and the other into Adjustment, with 0 used when the reader returns no row. The report code tests these same properties before it builds its sections. There, Bonus gates the modified-RPSS sections and Adjustment gates the anomaly section. So in practice Bonus is the number of modified RPSS and Adjustment is the number of modified anomalies. Most of Accumulator's counters are being renamed into French domain names (NbRpssModifies, NbAnoModifies, NbRpssNouveaux and others), while Credit and Deduction keep their names. A rename that only touches the class would break every caller, so this file has to follow.

The change here is only to the assignments. The queries, the Convert.ToInt32 conversion and the zero fallback all stay the same. Properties remain double, and assigning an int to them keeps working. I considered adding alias properties instead, but that would keep the misleading names alive. The build itself will check this work. After that, the report thresholds should behave as before on a fixed dataset.